Resuming an interrupted file upload over UDS on CAN does not resume anything. ResumeFileRequest asks the unit to add the file anew, exactly like a fresh upload. It also leaves the caller's fileLength untouched, so the caller never learns how much the unit already holds. The request should ask the unit to resume the file (transfer mode 6). The position the unit reports back should be handed to the caller through the same ref argument. Without this, an interrupted transfer either restarts from zero or is rejected, and a long upload cannot pick up where it stopped.

Today ResumeFileRequest builds its request with BuildRequestFileTransfer using the add-file mode, sends it, and starts the timer. That makes it the same request as a plain upload start. The answer is never read, so the ref fileLength comes back as it went in. The mode enum only knows add and delete, so I first need a resume value, 0x06, with the upper-case alias that sits beside the others. Then I switch the request to it in both places where the file-transfer request is built. The payload layout stays the same: mode, name, format, size length and the two sizes.

For the answer, I could assume a one-byte block-length field and read the position at a fixed offset. But the answer itself states how many bytes the block length takes, in Data[1]. So I start at 3 + Data[1], past the block length and the one data-format byte. From there I fold eight bytes big-endian into fileLength, resetting it to zero first. If the unit ever answers with a longer block-length field, this still lands on the right bytes.

The test should pin down two things. The first frame has to carry mode 6: 10 0F 38 06 in bytes 5 to 8 of the sent frame. And a positive answer of 78 06, block length 01 FF, format 00 and position 0x1234 has to come back as fileLength 0x1234 when it went in as 0x5000. The resume request is long enough to need a first frame, so the test box has to play the unit's part. When the last frame sent is a first frame (high nibble 0x1), ReceivedData should return a flow control that says continue with no waits, and only then the real answer. The SentFrames interceptor grows that rule. Its summary should say so.